The sample application's equipment-constant form still refers to the engine wrapper under its old Prilavel names. That covers the imported namespace, the EC class, the logging and string-conversion helpers, the HSMS format-name lookup, the display helper and the message-display field. The wrapper library and the sibling SV, V and alarm forms now use the Dsh naming. This form needs to match them so the project builds against the current wrapper. Its behaviour should not change: listing IDs, get/set/check of values, and showing nominal, min, max and format should all work exactly as before.

Today formEC imports PrilavelEngClass and holds its equipment constant in a field typed PrilavelEc, created through PrilavelEngClass.PrilavelEC. OutLog writes through PrilavelLog.log. The ID listing pads its columns with PrilavelLib.LeftPad. Values are converted with PrilavelEngClass.PrilavelLib.StringToFormatData and ptr_to_string, and the format name comes from PrilavelEngClass.HSMS.get_ic_name. The get-all button calls disp_v_info.disp_PrilavelEC. A private field of type disp_PrilavelTMsg sits at the bottom of the class.

All of these names belong to the engine wrapper, and the wrapper is being renamed to the Dsh prefix. formSV, formV and formAL are moving the same way. They import DshEngClass and use DshSV, DshV, DshAlarm, DshLog, DshLib, DshCallback and disp_DshTMsg, and the display module exposes disp_DshSV and disp_DshV. Once the old names are gone, formEC stops compiling. It needs the matching Dsh names: DshEngClass for the import, DshEc for the field, DshEngClass.DshEC for construction, DshLog, DshLib, DshEngClass.HSMS, disp_v_info.disp_DshEC and disp_DshTMsg.

I could keep the old names alive with type aliases or a small shim namespace. Then this file would not need touching. But that would leave this form as the only place still speaking the old vocabulary while its siblings have moved on. It would also keep two names for each type in the codebase. A plain rename keeps formEC consistent with the other forms. I'm leaving the fully qualified call sites qualified, such as DshEngClass.DshLib.StringToFormatData and DshEngClass.HSMS.get_ic_name, just with the new prefix. Shortening them now would mix a style change into a rename.

The logic must stay identical. The same MAX_ID bound of 256 applies to get_id_list. UNDEFID is still -1, and the early exit when the ID is invalid stays. The check_value return codes and their log messages keep their meaning. The unmanaged buffer from StringToFormatData is still released with FreeCoTaskMem after set_value has used it. VB name resolution is case-insensitive, so the declared DshEc and the constructed DshEC resolve to the same type, as the Prilavel pair did. I will keep that spelling as-is.

I still need to check a few things elsewhere. disp_v_info must actually define disp_DshEC and not only disp_DshSV and disp_DshV. A type named disp_DshTMsg must exist. DshEngClass must expose HSMS with get_ic_name, and DshLib must have LeftPad, StringToFormatData and ptr_to_string with the same signatures. The project reference and any designer or resource files may also still name PrilavelEngClass. A project-wide search for "Prilavel" should come up empty when I'm done.

For verification, the project should build with no unresolved-symbol errors. Opening the EC form should fill cbId from get_id_list. Listing IDs should print the same padded columns. A set, check and get round trip should log the same value text. Min, max, nominal and the format name should print as before. The get-all button should still render through the display helper.